The wrapper class in OTControl2010 is out of step with the inner objects it wraps, so three of its calls do not match what those objects expose. OpenProfile passes too few flags, get_SymbolExists calls a method name the inner object does not offer, and CloseOT uses a shutdown method value that does not exist. The wrapper should line up with the current inner interfaces, so it builds and behaves as intended, without changing its own public members.

Right now the wrapper forwards to moLanbeTro and moWalkForward using signatures that no longer fit. OpenProfile calls the inner OpenProfile with one boolean, but the inner method takes three flags: read-only, silent, and ask about auto-trading. get_SymbolExists calls a method SymbolExists, but the inner side exposes it as an indexed property, so from C# it has to be reached as get_SymbolExists(sSymbol). CloseOT passes enumShutdownMethod.enuShutdownMethod_DirectWithNoProfileSave, which is not a member of the enum. The closest match is enuExitProcess, which ends the process outright and skips the profile save, as the old comment already said.

I keep the wrapper's own public signatures as they are, so COM callers see no change. For OpenProfile I pass false for all three flags. That keeps the old single-flag behaviour and avoids any new prompt about auto-trading. The result is still not returned to the caller. I update the comments to match. I should check whether other wrapper members use the same stale names. A test should confirm that OpenProfile passes three false flags, that SymbolExists returns the inner value, and that CloseOT requests enuExitProcess.